Three test classes each keep their own nearly identical routine for starting a new career and walking out of the house into the city. They also repeat a helper that looks up an object's position. The copies have already drifted apart. Only the vehicle tests can enter the first secret code or run setup while at home. The tests should share one routine so future city tests don't copy it again.

CityTests, ServiceTests and VehicleTests each define a private static InCity. The steps are the same in all three: NewGame, seed Random with 3, ToMainMenu, start career New #1, wait through the tutorial, enter the house, optionally go on duty at the Wardrobe, then leave by the Door. The VehicleTests copy is a superset. It can also type the publisher secret code 1 through Options before starting, and it can run an atHome action after entering the house. CityTests and ServiceTests each carry an identical At(name) position lookup.

I'll move the superset version into the shared Play helper class along with At, and add the UnityEngine using that Vector3 and GameObject need. I'll keep the optional parameters in the same order, so the call sites only gain a Play. prefix. Defaults leave the secret code untyped and atHome null, which matches the old CityTests and ServiceTests behaviour. The tests themselves are the check: the existing G9–G24 cases should pass unchanged once they call the shared routine.